The bootstrapper's startup and unhandled-exception code carries redundant syntax: an explicit delegate constructor around the handler subscription and null-conditional access on an exception already checked for null. This is part of a wider cleanup of needless code, and behaviour must stay exactly the same.

In Configure the bootstrapper subscribes to AppDomain.CurrentDomain.UnhandledException by wrapping OnUnhandledException in an explicit UnhandledExceptionEventHandler constructor. C# method group conversion does the same thing with less noise, so I subscribe the method directly. The handler is attached at the same point in Configure, so exceptions thrown before Initialize reaches that line still do not arrive here, as the comment says.

In OnUnhandledException the log message uses exception?.Message and exception?.InnerException?.Message inside a block that only runs when exception != null. The first ?. in each is dead code, so I drop it and keep the ?. on InnerException, which can really be null. The logged text, the m_logger.Error call and MessageBox.Show stay the same. Other files get the same kind of tidy-up: needless namespace qualifiers, a self-assignment of HostName, and temporaries that are returned straight away. A test would check that an unhandled exception with a null inner exception still logs without throwing.